The per-object debug description in ExampleInput reports a renderer's colour but not whether the renderer is currently enabled, and it says nothing about cameras. When inspecting state, I want to see if an object is visible and what a camera's zoom (orthographic size or field of view) is.

The description builder appends bits for each component it finds: the animator's "state" integer, the renderer's material colour formatted with the invariant culture to two decimals, and audio sources that live on the object itself. A renderer that has been switched off still prints its colour, so from the text alone you cannot tell a hidden object from a visible one. Cameras are skipped entirely, so zoom changes never appear.

I'll keep the existing colour format and add the enabled flag as an extra argument, printed as on/off before the colour. For a Camera I print one value chosen by `orthographic`: `orthographicSize` labelled "size" for orthographic cameras, otherwise `fieldOfView` labelled "fov", using the same Inv culture and 0.## format. A test should check that a disabled renderer reads "off". It should also check that an orthographic camera reports its size, a perspective camera reports its fov, and that objects without a camera produce no camera text.